Two combat problems need fixing and pinning down with tests. Clearing a stage in special mode should name it as "Special" and its stage number in the reward window's clear-dungeon label. A unit that turns to another element should stop getting a team buff meant only for the element it left. Until then, that unit's attack stays buffed and the reward text can be wrong.

The stage case: I set up stage info in "Special Mode" at stage 1 and start a wave at "Speed". I let 20 seconds pass, kill everything on the field, then wait 3 more seconds. The label at "Stage/Label - ClearDungeon" in the RewardWindow should then read exactly "클리어한 던전 : Special 1". The reward text is probably built from normal-mode data or ignores the mode, so the test compares the whole string rather than a substring. That way a wrong prefix or number both fail.

The buff case: a Yggdrasill tower in slot 0 carries a Leaf/Plant team buff of 0.1. A LeafPlant unit with base damage 100 sits in slot 1. After half a second its damage should be 120. Then I call Ability.SetElement("Fire"), wait another half second, and expect plain 100. The likely cause is that membership in the team buff is decided once, at placement, and not rechecked when the element changes. I'd rather drop the buff when the element changes than filter it out each time damage is read, so the stored state stays correct. Each test also asserts that no errors were logged. The first assertion, that the buff is applied before the switch, keeps the test from passing just because the buff never took hold. Other work in the same batch is covered by its own tests elsewhere.